Several of the alternative direction names that the app accepts (for example Ascending, RightToLeft, Reversed, VDEStandard) are currently separate values. They are not treated as the same direction as the canonical ones. They should mean exactly the same as their canonical direction, so that any of these names gives the same ordering behaviour.

Right now the enum has canonical members, including Default, TopBottom and BottomTop. It also has a block of alternative names that the comment describes as other names the app uses for this type. BottomToTop and TopToBottom already alias BottomTop and TopBottom. The other aliases, however, get their own numbers, 4 through 11. A value parsed from "Ascending" or "RightToLeft" therefore never equals TopBottom or BottomTop. Any code that compares against the canonical members probably treats it as unknown.

I'll make each alias equal to its canonical member, the way the two existing aliases already are. Ascending, InProgressive and LeftToRight become TopBottom. Bottom, Reversed, RightToLeft and VDEStandard become BottomTop. ReadingDirection becomes Default. This is simpler than adding mapping logic wherever the names are read. It has knock-on effects:
- A switch with case labels for both an alias and its canonical member will no longer compile, and dictionaries keyed on both will clash. Those places need a look.
- ToString on the shared numbers may return an alias name rather than the canonical one.
- Any stored numeric values 4–11 would stop matching.

A test should check that parsing each alias name gives the expected canonical value.